The dance-room HUD controller, like much of the gameplay code around it, still calls opaque names. The session singleton is reached through `Inventory.m.p()` and asked `.d()`, and the slot and seat dictionaries are keyed by `Inventory.ww.xx`. Nobody reading `ShowCombo` or `RegisterSlot` can tell that the HUD is hidden during a local round, or what the keys stand for. Even the class doc comment repeats the opaque call. The rename these names should follow is already underway across the Inventory code. Once it lands, this controller should read in those meaningful terms, and the HUD should behave exactly as it does today.

Today `PlayRoomController` guards most of its `Show*` passthroughs, from `ShowMusicInfo` through `ShowCombo`, with `if (!Inventory.m.p().d())` before forwarding to `target`. It also keeps two dictionaries, `selfPosition` and `otherPosition`, both keyed by `Inventory.ww.xx`. `RegisterSlot`, `RegisterSeat`, `GetSlotTransforms` and `GetSeatTransforms` expose those dictionaries in the same terms. The class summary even describes the guard as "while p().d() is true", which tells a reader nothing.

The need is readability, not a behaviour fix. The singleton behind `m.p()` is the chart session, and `d()` answers whether the current round is a local one. The companion changes make this clear: the star-round hit sender skips the server when it is true, and the guide code switches to guide updates when it is true. `o()` returns the tutorial guide, and `a(...)` begins a chart. In the project-wide rename these become `ChartSession`, `GetInstance()`, `IsLocal()`, `GetTutorial()` and `Begin(...)`. The key type `ww.xx` becomes `DanceRoomPlaces.Stand`. My job in this file is to follow that rename, so every caller speaks one vocabulary.

I am doing a rename instead of adding a local helper such as a private `IsHudSuppressed()` wrapper. A wrapper would hide the opaque call but leave it alive elsewhere. It would also add a second name for the same concept. Once the type itself carries meaningful names, the direct call `Inventory.ChartSession.GetInstance().IsLocal()` is clear enough at each site. I keep the `Inventory.` qualification because this file lives in `Chat` and already qualified the old names. The guards stay negated exactly as before, so the HUD pieces are still shown only outside a local round.

For edge cases, nothing about semantics should move. `RegisterSlot` and `RegisterSeat` still do Remove followed by Add, so re-registering a key replaces the transform without a duplicate-key exception. The getters still hand back the live dictionaries, not copies. Only the generic type argument changes, and because it is the same underlying enum under a new name, dictionary equality and hashing are unaffected. The one thing I must watch is the public signatures. `RegisterSlot`, `RegisterSeat` and both getters are public, so every caller that passes or receives `Inventory.ww.xx` has to move to `Inventory.DanceRoomPlaces.Stand` in the same step, or the build breaks. I still need to search for callers that iterate the returned dictionaries with an explicitly typed `KeyValuePair`.

Beyond this file, every other use of `m.p()`, `.d()`, `.o()`, `.a(...)` and `ww.xx` has to follow. That covers hit tracking, autoplay rules, the note judges and guide classes, the avatar code that begins charts, and the pause and all-combo paths. The same rename renames `Data.e` to `Data.TutorialCues` and `DynamicNoteLookupConfig.fi` to `ModeEntry`. I should also fix the class doc comment here so it names `ChartSession.GetInstance().IsLocal()` instead of `p().d()`.

A test should pin down that behaviour is unchanged. With the session reporting a local round, each `Show*` method must not call through to the root view. With it reporting a non-local round, each must forward its boolean argument. Registering the same `Stand` key twice through `RegisterSlot` must leave one entry holding the second transform. The dictionary from `GetSlotTransforms` must reflect a registration made after it was fetched. The same checks apply to seats.